The proxy object drifts along the camera's forward direction every update instead of sitting at a fixed offset from its base position. The grid and override offsets should be applied once, not stacked each frame, so the character stays put when its agent is not moving.

UpdatePosition starts from transform.position and, at the end, sets an absolute position of newPos plus Camera.main.transform.forward times (grid.objectOffset + overrideGridOffset), plus offset. Because transform.position already holds last update's offset, that offset is added again each time. On any path where newPos is not fully overwritten from the agent, the object creeps further along the camera's forward axis. The comment says the final assignment runs after every branch, so this probably affects every mode, relative or world-axis.

I plan to store the exact offset applied last time and subtract it when reading the start position. That keeps the rest of the method, and any branches that work from the current transform, operating on the un-offset base. It also stays correct when the camera rotates or the grid offset changes, because the previous vector is removed, not a recomputed one. A separate stored base position would also work, but it would lose moves made to the transform by other code. The new field starts at zero, so the first update behaves as it does today. A test should call UpdatePosition repeatedly with a stationary agent and check the position stays constant. It should also check that after the camera turns, the position equals the base plus only the current offset.